Two routines in this code misbehave on ordinary input. When building the sorted Pareto list, if the lowest-Z group's first pass records only one vertex, the replacement step deletes one entry too many and drops a real Pareto point. The eps-estimation routine fails when the triangle's mean vertex distance is zero, and its bisection only reacts to a positive Y component of the normal, so triangles with the opposite winding never stop at the right point. All three cases should give correct results without errors.

The Pareto routine has a first pass over the lowest-Z group. In the branch I can see, it pushes two vertices onto ListVectorPareto: ListWithMinF0[mini] and ListWithMinF0[maxi]. Later, when MaxF1.Count > 1, the code assumes that group contributed exactly two entries. It calls ListVectorPareto.RemoveAt(0) twice and then puts the whole group, sorted by Y through SortPointsIncreaseY, in their place. The first pass probably adds only one entry when the min-Y and max-Y vertex are the same one. In that case the second RemoveAt deletes a vertex from a later pass, and a real Pareto point silently disappears.

I don't want to guess the count afterwards. I'll record it at the moment it is known. I'll add a firstPassCount local initialised to 0. Right after the first-pass additions, and before PointList is cleared, I'll store ListVectorPareto.Count when control == 1. That is probably the first iteration, but I should check how control is incremented. Then the two RemoveAt calls become RemoveRange(0, firstPassCount), and the comment needs updating to say one or two entries. I could instead re-derive the count by comparing the min and max vertices, but that would repeat branching that already happened. Capturing the count in one place is simpler and stays correct if the first pass changes.

The second routine averages vertex distances into DistSred = summDist / triangle.Vertexes.Count. It then computes h = Convert.ToInt32(Math.Log10(DistSred)). When every distance is zero, as with a degenerate triangle whose vertices coincide, Math.Log10 returns negative infinity. Convert.ToInt32 then throws on the overflow. There is no meaningful interval width to bisect in that case. I'll return eps unchanged right after DistSred is computed, before any logarithm is taken. I should check what eps holds at that point so callers get a sensible default.

The bisection loops stop the first time vectN[1] > Bolshoe. The normal comes from GetNormalVector on the copied triangle's first three vertices, and its sign depends on vertex order. A triangle with the other winding has a negative Y component. The test then never fires even when the magnitude is well past the threshold. The interval just keeps halving, which gives a wrong eps or a loop that runs far longer than intended. There are three loops with this test: one moving Coordinates[0], one moving Coordinates[2], and one using the XYY1/XYZ1 pair. All three need Math.Abs(vectN[1]) > Bolshoe. The comment describing the stop condition should say "magnitude" too. Changing only one loop would leave the same bug in the others.

On edge cases: a zero DistSred only arises from exactly coincident points, and exact equality is what I mean to guard. Near-zero distances still give a finite logarithm, so they go through the normal path. With Math.Abs, a normal whose Y component is large and negative now stops the loop at the same point as its mirror. For triangles that already produced positive values, the result stays the same.

Tests should cover three things. First, a point set whose lowest-Z group has several vertices but yields a single first-pass entry: every later Pareto vertex must survive, with the group sorted by Y at the front. Second, a degenerate triangle: the eps routine must return eps without throwing. Third, a triangle and its reverse-wound copy: both must get the same eps from each of the three bisection branches.